The medicine lookup SQL text (the search query and the popular-medicines ranking query) is being moved to sit with the lookup service. The self-checks still read it from the old separate holder, so they will stop building or will check stale text. They should inspect the queries at their new home and keep guarding the same behaviour: active-ingredient search with old-schema compatibility, and net sales that subtract commercial returns.

Today two checks read SQL text from MedicineLookupQueries. The search check requires MedicineLookupQueries.Search to mention MedicineActiveIngredientsTb, ActiveIngredientsTb, "ai.IsActive = 1" and OBJECT_ID, so that the query looks for the tables before using them. The ranking check requires MedicineLookupQueries.PopularMedicines to contain N'CommercialSalesReturn', so that returned quantities come off sales. Once the query text lives on MedicineLookupService as SearchQuery and PopularQuery, those references point at a holder that is going away. I only need to retarget them. The substrings and the Arabic failure messages stay exactly as they are, because the protected behaviour has not changed.

I could keep MedicineLookupQueries as a thin forwarder so the tests build untouched. That would leave two names for the same SQL, and a check could pass against a copy that the service no longer runs. Pointing the checks at the service's own members means they inspect the text that actually executes. I still need to confirm that SearchQuery and PopularQuery are reachable from the test code, probably as internal static members, and that nothing else still reads the old class. These are plain substring checks, not executions, so they pin only wording. That is enough to catch a dropped ingredient join, a missing OBJECT_ID guard or a lost return subtraction. The MedicineSearchService check that follows, with its repository delegate that throws if asked for SQL, is unaffected.